In a long document that has been scrolled down, typing something like "call [mscorlib]" near the end opens the completion list partly or wholly outside the editor's visible area, so it cannot be seen. The list should always appear inside the editor's client rectangle, wherever the caret is.

The completion window is a child control of the text editor. After a long scroll, its position probably comes from the caret's location in document or view terms, without taking the scroll offset or the editor's size into account. That means a caret low in a scrolled document puts the window below or beyond the client area. I don't have the positioning code in front of me yet. It still needs a look, but the fix belongs where the CompletionWindow's location is worked out. There it should use the caret's on-screen point, and the bounds should be clamped, or the list flipped above the caret, so they stay within the editor's ClientRectangle.

For the test, I build a document with an assembly header followed by 200 "nop" lines, call ScrollToCaret, and type the trigger text. I then assert that the editor's ClientRectangle fully contains the bounds of the single CompletionWindow, and put both rectangles in the failure message so a failure is easy to diagnose.